Several methods in the CRM module that run inside a caller's database transaction do not build: their data-access calls pass the transaction under an argument name the called method does not accept. The module needs to compile again, and these writes must stay in the caller's transaction so they commit or roll back with the rest of the work.

Five calls in this class end with an anonymous parameter object followed by `dbTransaction: transaction`. They sit in the region before CRM_ExisteRegistroProvidencia, the one before CRM_DeletaContatoAgendaTipoProvR, the method just before InicializaAbaProvidenciasContatosInteresses, and the regions around the visit and opportunity-sending records. A C# named argument has to match the callee's parameter name exactly. The data-access method these calls use, probably Dapper's Execute/Query-style extensions, names that parameter `transaction`, so every one of these calls fails to compile. Renaming the label to `transaction:` at each call site is the smallest fix and keeps the intent explicit.

I could drop the label and pass the transaction by position. But those methods usually carry several optional parameters (transaction, timeout, command type), and a positional value can end up bound to the wrong one. Adding a wrapper that accepts `dbTransaction` would be more code for no gain. The important thing is that the same transaction object still reaches the call; if it were lost, the statement would run outside it and survive a rollback. I should search the rest of the file and project for other `dbTransaction:` uses. A test should check that the project builds, and that a rolled-back operation leaves no rows written by these methods.